When the document converter writes a lot to its error stream, creating a secure document hangs instead of finishing. The wizard should wait for the converter to end, read its exit code and show the matching message, such as the password-protected-source message. This keeps a chatty converter from freezing the program.

The wizard runs the converter in the MakeSecu folder (Doc2Any.exe) and then judges the result by its exit code. The likely cause of the hang is that the code redirects the error stream but does not read it while waiting. Once the pipe buffer fills, the child blocks on its write, WaitForExit never returns, and the exit code is never read. Reading the stream only after the process ends cannot help, because the deadlock has already happened by then. I need to drain both redirected streams while the process runs, either asynchronously or on a separate reader, and only then read ExitCode. An edge case is a converter that writes nothing at all, which must still work.

For the test, I replace the converter with a shell script that writes 1,000,000 bytes to stderr and exits with 247. I reset curPanelIndex to 5, step to panel 6, and expect the same convert-password message that the earlier case produces. That pins both parts: the process ends, and its code is read. I also assert that after the purchase message the wizard sits at panel index 7, so the panel state stays pinned down.